The procedure edit screen in part 024 needs two values from a document model that the model does not carry today: the ID of the linked warranty document, and whether the document came in with the request. The edit code cannot read or post these values back, so the model has to hold and track both alongside the original document's name, auxiliary data and ID.

The model's constructor registers its value nodes with AddChildNode: the document name as a StringValueNode, the original document's auxiliary data as a DocumentModelValueNode, and the original document ID as an Int64ValueNode. Each node also has a matching public property. The procedure edit in part 024 reads two more members, a warranty document ID and a flag saying whether the document came from the request, and nothing on the model holds either one. I'll add WarrantyDocumentId as an Int64ValueNode, since it is an ID like OriginalDocumentId, and IsFromRequest as a BooleanValueNode. Both get registered in the constructor the same way the others are. A plain long or bool property might seem simpler, but the tree presumably binds, serializes and tracks state only through registered child nodes, so plain properties would probably miss out on that.

The other models the edit touches, such as the tendering request model, the step metadata region and the e-auction settings, need the same kind of additions, each typed the way the edit uses it. A test should build the model and check that both new nodes are non-null and that they take a value, are read back, and go back out like the existing ID node. It is also worth checking, probably, that a null warranty ID is handled.